The test harness's "show" output prints every label of a repeated UI array under its own indexed name, such as lblDifficultyArray0 or lblPriceArray0. Tests have to name these indexes. When the labels next to each other say the same thing, the same fact prints over and over. I want such array labels reported under their base name, with identical neighbouring lines printed once, so screen dumps stay short and tests don't depend on element indexes.

Today the "show" command in Program walks the scene and the open popups. For every on-screen TMP_Text with non-empty text it prints view name, label name and text. Arrays of labels, like the price or count labels in the store rows or the difficulty labels in DailyPuzzlePopup, get names ending in digits, so each one prints with its index. Where a row carries several copies of the same label, the dump repeats the same text line. Tests then assert on strings like "lblPriceArray0: $0.99", which ties them to element index instead of what the player sees.

I'll strip trailing digits from the label name when forming the line. I'll also remember the last text line printed and skip a line equal to it. "Last" only advances when a text line is formed. So a mark line ("... shows ...") printed between two equal labels doesn't break the dedup. That is probably acceptable, since marks print on separate lines anyway. I'm not adding a global distinct pass, because that would hide real repeats across different rows. For example, two store rows showing "lblCountArray: 100" must both appear in the order they occur, so the store assertions still read row by row.

Stripping digits also affects non-array labels that end in numbers, which should still read sensibly. The tests asserting on indexed names need updating: DailyTests for lblDifficultyArray, and PopupTests for lblPriceArray and lblCountArray. The assertions should pin the un-indexed name next to the row's marks line, as the store checks already do with the newline-joined expectations.